Three preference-loading glitches in the travel booking form need fixing. The travelers panel stays editable during a change, when it should be locked. Reordering traveler types leaves two travelers with the same type instead of swapping them. Programmatically restoring the hotel-name selection fires the user-selection logic, which should only run when the user picks a hotel.

Today `panelTravelers.Enabled` depends only on `selNdx` being 0. That lets travelers be edited while `change` is true, which probably means an existing booking is being modified, so I also require `!change`. In the traveler reordering, when the default's first traveler type is found at index `nx > 0`, the code copies slot 0's type into slot `nx` but never gives slot 0 the default type. Both slots end up with the old slot-0 type, and `trType` then reads that stale value. I make it a real swap by also assigning the default's first type to slot 0. That keeps the set of types intact, and `trType` matches the default.

When a new preference loads, setting `cbHotelName.Text` probably raises `SelectedIndexChanged`. Its handler then treats the change as a user choice and may overwrite the `hotelChains` value just assigned. I detach the handler around that one assignment and reattach it right after. A suppress flag would also work, but it would touch the handler itself, and this keeps the fix local. Tests should check that the panel is disabled when `change` is set, that the types swap with no duplicates, and that loading preferences leaves `hotelChains` unchanged.